In the event list and its companion list, the second column (the day, per the column comment) is too narrow at its current width. Dates get clipped or truncated, so users cannot read them in full. The column should be wide enough to show the whole date in both lists.

Both listSUBMENU_04_01_SECT_03 and listSUBMENU_04_01_SECT_04 set fixed column widths. Column 1 is the "giorno" (day) column in the comment's order: numero, giorno, ora, canale, codice, tipo, esito. It is set to 80 in both lists. That is probably not enough for the full date text with the current font, so the value gets clipped. The comment on SECT_04 says it uses the same columns as the event list, and the event list's handler also builds its row. Any width change therefore has to be made in both places, or the two lists will no longer line up.

I am raising column 1 from 80 to 90 in both lists and leaving the other widths as they are. Autosizing to content is an option, but it would make the layout depend on the data and could drift between the two lists. A modest fixed increase keeps them in step. To check the result, I want to confirm that a long date shows in full in both lists and that the total width still fits the form without an unwanted horizontal scrollbar.